The speech recognition class in the GUI is hard to read. Its locals have meaningless names like `flag`, `str` and `num`. The recogniser's mode is compared against a bare `0` instead of a named value. Several methods use throwaway temporaries that add nothing. People who maintain the wake/sleep and command-matching logic have to puzzle out what each variable means before they can change anything safely. I want this code to say what it means, while the recogniser behaves exactly as it does today: same grammars, same confidence cut-off, same log output.

Today `StartRecognizing` returns early when `mode == 0`, and the static field is initialised with `mode = 0`. It then captures whether the engine is asleep into a local called `flag` before any grammar is built. The comment explains that capture: `SleepingGramar` and `UserGramar` also read the static mode. `UserGramar` uses another `flag` to mean "at least one user phrase was added" and `str` for each phrase. The recognised-speech handler turns `threshold` into a fraction in a local named `num`. Nothing is broken here. The code just makes the reader reconstruct what each name stands for, and two different meanings of `flag` sit a few methods apart.

The fix is a naming and tidying pass with no behaviour change. In `StartRecognizing` the captured state becomes `asleep`, so `if (!asleep)` reads as the rule the comment describes: only load the user grammar when awake. In `UserGramar` the names become `hasPhrases` and `phrase`. The confidence cut-off becomes `minConfidence`. I'd rather rename in place than restructure. For example, I could collapse the early capture into direct reads of `mode`, but the comment says the capture is deliberate, because the grammar builders read the static field. Keeping the local with a better name preserves that ordering guarantee.

For the mode, I replace the literal `0` with `Mode.off` in both the initialiser and the early-return check. C# lets a literal `0` convert to any enum, which is why the current code compiles. Whether the named value is really identical depends on the enum's definition, and I still need to confirm that `Mode.off` is the member with underlying value 0. If it is not, this would quietly change the startup mode and the early return. That is the one place in this pass where a rename could alter behaviour.

The rest is mechanical. In `SleepingGramar`, the `Grammar` local that is built and then returned can just be returned directly. The object initialiser and the `Priority = 10` comment stay attached to the expression. In the hypothesis and rejection handlers, the cached `Logger` local goes away in favour of calling `Logger.GetInstance().Info(...)` directly, and the text local is named `text`. The concatenated message strings stay character-for-character the same. In the confidence check, I drop the explicit `(double)` cast. Dividing the int `threshold` by the double literal `100.0` already promotes to double, so `minConfidence` gets the same value, and the comparison remains `>=`.

Nothing outside this class should need to change, because every rename is a private local and the enum member already exists. No signatures or fields change type or visibility. The edge cases to keep intact are these: the early return when the mode is off; the asleep path, which loads only the sleep/wake grammar; the awake path with no user phrases, where `UserGramar` returns null and listening starts for the sleep word alone; and the threshold boundary.

A test should pin down behaviour, not names. With the mode off, `StartRecognizing` should create no engine. When asleep, only the priority-10 sleep/wake grammar should be loaded. When awake with an empty `commandsUser`, `UserGramar` should return null. When awake with phrases, it should return a grammar built from every phrase of every command. For the threshold, a result whose confidence equals exactly `threshold / 100.0` (for example 0.5 with a threshold of 50) should still be accepted, and one just below should be ignored. The two log handlers should emit the same text as before, including for a null `Result`.